The summation table goes stale after the first reload. The per-parent lookup that fills each row's summation values is only built the first time the table loads, so when the underlying data changes and summations are recalculated, rows keep showing the old children's values or miss new parents. This is also true when summation is re-run because some parents came back null. Separately, attribute filtering throws when a child object lacks the filter attribute. Rows should always reflect the current summations, and a child without the attribute should simply not match the filter.

Right now the reload path calls PerformSummation when needed, but it builds `_summations` and `_summationsByParentId` only inside an `if (_summations == null)` guard. After the first reload, that lookup is never touched again. SetSummationTableData reads `_summationsByParentId` by ObjectId, so it keeps serving the groups from the first build, even though `SummationData.ObjectSummations` may now hold a different set of summations. The branch that re-runs PerformSummation when a parent is null does refresh `_summations`, but it leaves `_summationsByParentId` as it was, so the two fields drift apart.

The cause is the caching itself. The lookup is tied to first use and not to the data it groups. The simplest fix that fits the code is to pull the grouping loop into a private helper that sets `_summations` and rebuilds `_summationsByParentId` from the current ObjectSummations. I call it on every reload and again right after the second PerformSummation. I considered a smaller change that only nulls `_summations` when summation reruns. That would still leave a stale lookup whenever PerformSummation runs at the top of reload on an already-populated table, so always rebuilding is the better choice. The cost is one pass over the summations per reload, which the filtering code below already pays with its own `summationsGroupedByParentId`. I leave that second grouping alone because it is keyed by int and used only for filtering. I just fix its comment, which no longer needs to contrast itself with a cached lookup.

In the attribute filter, `objectSummationData.Child.GetAttribute(filterAttrDefId)` can probably return null when a child has no such attribute. Calling `.AttributeValues` on it then throws. Using a null-conditional with `?? false` makes the row invalid for that child and lets the loop go on to the next summation. This matches the intended meaning that a missing attribute is not a match. `Child` itself being null is a different case that I don't change here. Whether it can happen still needs a look.

Edge cases: if ObjectSummations is empty, the helper produces an empty lookup, and the rows simply get no values. Duplicate ParentIds still append to the same list, the same as before. The rebuild after the null-parent rerun must come before `allObjs` is recomputed and before ProcessObjectEqualityAndSetupLists, so that both use the same data.

A test should reload a table, change the data so ObjectSummations returns different children per parent, reload again, and check that the row values follow the new data. A second test should take the null-parent rerun path and check that the lookup matches the refreshed summations. A third should filter on an attribute that some children lack and check that nothing throws and those rows are excluded unless another child matches.